The test helper in AdminToolsTests that builds an in-memory spreadsheet for user import is hard to read. On every cell it looks the row up again and creates it if it is missing. Make it create each row once and fill its cells, with the same workbook content as before.

Today the helper loops over `rows`, and for every cell it evaluates `sheet.GetRow(r) ?? sheet.CreateRow(r)`. That means a lookup on every cell, and a create on the first cell of each row. The result is correct, but the null-coalescing hides the simple intent, which is one row per record. It also does repeated work inside the inner loop. Each `r` is visited exactly once, so the row never exists before the outer iteration begins. Calling `sheet.CreateRow(r)` once at the top of the outer loop is therefore the same and clearer. I hold it in a local and call `CreateCell(c).SetCellValue` on it in the inner loop.

The header row and the data rows come out the same, and so do the stream write and the returned byte array. One edge case changes: a row whose array is empty now gets a sheet row, where before it got none. Nothing else needs to change. The import tests that use these bytes should keep passing unchanged, and that is the check that the workbook layout is unaltered.